In the unit conversion editor, nothing yet checks that a "factor" conversion entered by hand in the open window is really kept. The checks we have build conversions through the table model directly and never drive the window the way a user does. We want a test that opens the editor in a shown frame, types a name into the new row, picks the factor kind from the kind cell's list, and types a factor. It should then confirm that the name, the kind and the factor reach the stored object, so regressions in cell editing surface.

The existing test in this class, TheTableAddsAConversionOfEachKindAndUndoTakesAValueBack, creates the object through the UnitConversionFactory and opens it with the fixture's Open. As far as I can tell, it does not enter values by mouse and keyboard. So the path a user takes is not covered: clicking the empty last row, typing, committing with Return, then choosing from the kind cell's drop-down, and finally typing into the factor field. This is the path where focus handling and commit-on-leave bugs tend to show up. The TreeTableCells helpers, Click and Xdo, drive real xdotool input while pumping messages, and other tests are starting to use them for their tables too. I want the same approach here.

I'll add the object, open the view, and find the TreeTableView. I'll click column 0 of the last node, type "Temp" and press Return. Then I find the row by its model value, because the new row probably isn't the last one anymore. In column 1 I press "Down Down Return" to pick factor. That key sequence relies on where factor sits in the list, so it's fragile if the order changes. The factor input is the private _factorVar field of TypeOnlyFactorControl, so I'll get it by reflection and click it at screen coordinates. Then ctrl+a clears any default, I type 2.5, and Tab moves focus away so the value commits.

The test should pin down that the stored ConversionType is a TypeOnlyFactorObject whose Factor is the string "2.5". That single check covers the name row, the kind switch and the factor commit together. I'll also assert that the control exists before touching its field, so a wrong kind selection fails clearly instead of throwing a null reference.